The pack6 item0 game no longer fits the project's shared input layer. It expects a touch type nested in EventManager and names the Spine animation component by a namespace that the project may not use. It should build against the app-wide Input so that its taps keep working.

Right now the tap handling puts the result of Input.GetTouch() into an EventManager.TouchData local. The project-wide Input class shadows UnityEngine.Input and returns a top-level TouchData, so that declaration no longer matches. The colour-setup code also asks for Spine.Unity.SkeletonAnimation by its full name. That probably needs to become plain SkeletonAnimation to match how the rest of the project reaches the Spine runtime, though I still need to check which form resolves. I could keep a nested alias or an adapter in EventManager instead. I'd rather use the shared types directly, since every game should go through one input path and one lock.

The behaviour I must keep is that a tap only counts when the phase is Began. GetTouch reports Began only in the frame the press starts, including the mouse fallback. With no touch it reports Canceled, so mTapBegin stays unset. A test should tap this game once and check that exactly one tap registers. I also need to check whether this game tests Input.enabled itself. Other files probably need the same type updates.